The tutorial's import is only checked against an empty fitness store: the test confirms "Import successful" and that no hours remain. It never shows that real records replace the hours already stored, or that the main screen opened at the end of the tutorial shows them. Importing history during first-run setup is the point of that page, so both need coverage.

Today the test seeds Data.xml with one hour from yesterday at 9:00 holding 777 steps. It swipes the viewPager left five times, taps pageButton and Continue, and waits for the "Import successful" alert. Its asserts check that no entry in AppState.Get.HoursArray has steps and that "777" is gone from Data.xml. Because the store is empty, the import path that converts and writes records never runs with data. The HoursArray check also cannot tell "replaced by imported data" apart from "wiped".

I'll rename the test to describe the real scenario. Before the tutorial starts, I'll write two records into FitnessHistory.StoreFile under device.DataDir: 400 steps for the current hour and 2800 for the same hour a day earlier. The HoursArray assertion has to go, since steps are now expected. I'll keep the Data.xml check for "777". The stronger proof is the main screen. After pageButton, labelStepsValue should read "400". After buttonPrevDay it should read "2,800", which pins the thousands separator and also replacement rather than a merge: yesterday's 777 would otherwise add to 3,577. One edge is that the current hour comes from DateTime.Now when the test starts. If the clock crosses an hour or midnight during the run, the label could differ, though within a short test that is probably unlikely.